The stop path of the Sales Navigator row loop copies the running total into a local that nothing ever reads. This dead bookkeeping makes it look as though a saved count is reported somewhere. The ask is to remove it so the stop-versus-next-page logic reads plainly, with behaviour unchanged.

Right now `savedCount` is declared as zero near the top of the method. After the row loop, when `keepGoing` has been cleared or `AppController.IsRunning` is false, `collectedCount` is copied into it. Otherwise the else branch looks for the pager to move to the next page. In the parts of the method I have open, nothing reads `savedCount` after it is assigned. So the stop branch does nothing except that copy, and the if/else has an empty-looking leg that hints at reporting that does not happen. I still need to check the rest of the method to confirm there is no later read.

I'll delete the declaration and flip the condition to `keepGoing && AppController.IsRunning`, keeping only the pager branch. This is the De Morgan inverse of the old test, so the same cases go to the next page and the same cases stop. I'll update the comment so it no longer mentions the copy. `collectedCount` and `processedCount` stay as they are. Behaviour should be identical, so any existing tests around stopping on the per-run limit or on cancellation should pass unchanged.